The connection tests include one that drives ConnectionManager.Request directly, with retry off and a user/createUser.php URL, rather than going through a real caller. The other tests there describe what an actual caller does, such as TitleSceneManager.DisableResume. This lone test pins internal behaviour and carries its own coroutine-running helpers that nothing else needs. It makes the suite harder to read and more brittle than it should be. I want the connection tests to cover only caller-level scenarios, and the file to keep no leftover scaffolding.

The test in question is Request_FailsWithoutADialogWhileNoServerListens_ThenBringsBackTheServersPackedAnswer. It creates a ConnectionManager on a fresh GameObject and posts a form with a nickname. It runs Request through a local Run helper, which starts the coroutine, chains a second coroutine via Then to flag completion, and pumps Engine.Frame up to 100 times. It asserts IsConnectionFailed and that no GeneralConfirmWindowUIControl appears. Then it starts the server and repeats the request, unpacking a ConnectionResult<LoginData> to check the status code and the echoed nickname. No caller in the game makes this exact request. The neighbouring tests are framed around real call sites, such as DisableResume posting dungeon/deleteResumeData.php with retry on. This one tests the manager in isolation, so I am dropping it rather than rewriting it around some caller. The same kind of pruning is happening in the scene-change and ADV tests, where scene-change assertions beyond the documented behaviour are being trimmed and an ADV ParseCell test is being dropped whole.

Once the test goes, Run and Then have no users. They are the only reason the file imports System.Collections, for IEnumerator, so that using directive goes too. Pack, StartServer and WaitFor stay, because the remaining caller-based tests probably still use them. I will confirm that when building, since an unused helper left behind would only be noise.

One thing to check is whether the no-dialog-on-failure guarantee with retry off is still covered through a real caller. If it is not, it is simply no longer tested at this level. After the change, the file should compile cleanly with no unused imports, and the remaining connection tests should pass unchanged.